The promotion popup's naming is hard to follow. The buy-button handler is called OnConfirmPurchase, but it doesn't react to a confirmation. It buys the promoted product. The promo timer's SetTimer parameters have vague names: startTime, durationSec, timeText and callback. None of them says it is about a promotion, what gets displayed, or when the callback fires. I want clearer names for the handler and for the timer's parameters, and every caller should still compile. Behavior must not change: the countdown, the cleanup when it expires, and the purchase flow all stay the same.

Today the popup wires its buy button through SetPackConfirmButtonActions, which adds OnConfirmPurchase as a listener. It also starts the countdown in two places. One is the public SetTimer(TimePromotionData), and the other runs right after PeriodicalPromotions.SetPromotion. Both call _PromoTimer.SetTimer with named arguments: startTime, durationSec, timeText, mode and callback. The callback is a delegate that clears the promo and hides the popup. Because these are named arguments, renaming the parameters on PromoTimer.SetTimer breaks both calls. The fix is to update them to the new names: promotionStartTime, promotionDuration, timeDisplay and onFinished. The mode argument keeps its name.

I could switch to positional arguments so the names stop mattering, but that would drop the self-documenting call sites, which are the point of the rename. It would also risk silently swapping two parameters of the same type if their order ever changes. So I keep the named arguments and just rename them. The handler becomes PurchasePromoProduct. Its definition is probably elsewhere in this partial class, so I need to rename it there too, along with any other references. The comment above SetPackConfirmButtonActions mentions the handler by name, so it needs the new name as well.

PromoTimer's own SetTimer signature changes in its file. I still need to check whether other callers of PromoTimer.SetTimer use named arguments and would break. Nothing here should change at runtime. A check should confirm the project builds, the countdown still shows with the labeled display mode, and when it expires the promo is cleared and the popup hides. Pressing the buy button should start the same purchase as before.